When two dialog messages show up within a few seconds of each other, the second one can close early because the first message's auto-close timer still fires. Each message should stay on screen for its full duration, measured from when it appears.

Right now scaleUp hides the HUD through gpm.mainCanvas, activates the dialog, sets the text, resets the Animator's "complete" bool and schedules scaleDown with Invoke after 3.5 seconds. Nothing cancels an earlier pending invoke. So if a second message arrives one second after the first, the first timer fires about 2.5 seconds into the second message and closes it early. The doc comment even admits this. The fix is to call CancelInvoke() right before the new Invoke, so only the latest message's close stays pending. I'll update the comment to match.

CancelInvoke with no argument cancels every Invoke on this MonoBehaviour, not just scaleDown. That's fine as long as scaleDown is the only thing this script invokes, but I should check. If anything else turns up, I'd switch to CancelInvoke("scaleDown"). A test should send two messages less than 3.5 seconds apart. It should check that the dialog is still active 3.5 seconds after the first and closes 3.5 seconds after the second.